Express auto-merge fails in two ways. When a caller record has the express tag attribute but its value is empty, the merge still runs, because the guard checks the regular auto-merge tag instead of the express tag. Separately, comparing a field whose value on the first record is null throws instead of treating the values as different. Express mode should skip callers with an empty express tag, and a null field should count as a difference so the value gets overwritten.

In the express branch the early return fires when AutoMergeExpressTag is missing. It is also meant to fire when that tag is present but empty. The second half of the condition checks whether the caller contains AutoMergeTag and then reads the express tag's value. That looks like a copy slip. A caller with an empty express tag and no regular tag goes on to merge, and a caller with the regular tag but no express tag is already caught by the first clause. I'll change the containment check to AutoMergeExpressTag so the condition means "missing or empty express tag". A test should check that an empty express tag stops processing and a non-empty one lets it through.

ThereIsDifference returns true by default and calls entity1[fieldName].GetType(). When the attribute exists but its value is null, that call throws a NullReferenceException. Using ?.GetType() makes type null, so none of the typed branches match and the default true holds. That fits the documented rule that unknown cases count as different and lead to overwriting. A null on entity1 with a value on entity2 should be overwritten anyway. I'll update the summary comment to match. A test should pass a null value in entity1 and expect true with no exception.